Tag lookups across the room scripts append a redundant `.gameObject` to `GameObject.FindWithTag(...)`, which already returns a GameObject. The same applies to one-shot locals that exist only to call SendMessage. This clutters every lookup and obscures intent. The wanted outcome is cleaner lookups with identical behaviour.

`GameObject.FindWithTag` already returns a `GameObject`. Calling `.gameObject` on that result just returns the same object. In Answer53's `BackUpGameObjectState` this happens for the GrpTana9masu, RoomController and ItemController lookups. The same idiom appears in Hint53, Answer29, Screen100 and Screen110, which is the reason to fix it across all of them rather than in one file. In the screen scripts, a throwaway local is often declared only to call `SendMessage` once. I'm dropping the property access and, where the local serves no other purpose, chaining `SendMessage` directly.

Null handling does not change. If no object carries the tag, `FindWithTag` returns null. The old code would then fail on `.gameObject`; the new code fails later at the first use of the field, such as `m_RoomControllerObj.transform`. I am not adding null checks here, because that would be a behaviour change outside this cleanup. The `transform.Find(...).gameObject` calls stay as they are, since `Find` returns a Transform and there `.gameObject` is needed. A test only needs to confirm that these three fields still point to the tagged objects.